In the PDF writer, the local that holds the byte offset of the cross-reference table is named `ref_`. That name says nothing about what the value is, which makes the save routine harder to read and review. Give it a name that states its meaning, with the output left byte-for-byte identical.

When the file is written, the code drops `/Prev` from the trailer and sets `/Size` to max + 1. It then computes `header.Length + (int)body.Length` into `ref_`, which is the position where the xref table will begin once the header and body are written out. That value appears again only in the `startxref` line near the end. The trailing underscore suggests someone wanted "ref" and steered around a keyword clash, but it still reads like an object reference, and that is a different thing in a PDF. I'm renaming it to `xrefOffset`, which says what it holds and matches the `startxref` keyword it feeds. I'm doing the same kind of cleanup nearby, with `code1` becoming `serviceCode` and `extra` becoming `key`.

This is a rename of a method-local variable, so nothing outside the method refers to it. I'll check the whole method to make sure both uses are updated. A fitting test saves a document and asserts that the number after `startxref` equals the byte position of the `xref` keyword, so any regression in the offset shows up.